Three test classes each keep their own copy of the code that clicks a tool window toolbar button through reflection and of the code that adds a language through the Add language dialog. The copies have drifted apart. One waits for the add-in to finish, one calls Check, and one does neither. Tests should share one consistent way to press toolbar buttons and add a language, so that every test waits and checks the same way.

Today SourceTests has a private Press and AddGerman. ControlsTests has Friend Press and AddLanguage. LanguageTests has Toolbar and AddGerman. All of them invoke ToolBar's non-public OnButtonClick on Tool.tbMain. The add-language variants differ in what follows the click. SourceTests waits until tbMain is enabled and ActionTimer has stopped. ControlsTests only calls Check. LanguageTests returns right away. A test that uses the non-waiting versions probably races the add-in's action queue. The session object is what every test already holds, so AddInSession is the natural owner. I'll give it a Press(Button) method and an AddLanguage(Optional Lcid = 7) method that answers frmAddLanguage, presses tbAddLanguage, waits, and then calls Check. Because the default is 7, the callers that added German can pass nothing.

The callers then switch to s.Press and s.AddLanguage, and the local copies go away. SourceTests' private Query duplicates ControlsTests.Scalar, so it can go as well. That depends on Scalar being reachable from SourceTests and giving back the first field, which I still need to confirm. LanguageTests keeps its own sequence where it also answers frmAddParentCulture, and only the button press moves to s.Press. Tests should confirm that the German column shows up and that Check passes once AddLanguage returns.